Other parts of the codebase need to use the daily log file in ways it does not support today. Some want to reach it as an instance with a flush call, like the new packet log. Others, such as tip output and extra log wrappers, want to write their own level tags ("TMP", or a level name) into the same file. All of this should keep going into one log.

Today LogNC is a static class. Its only public entry points are LogHit and LogErr, which pass "HIT" or "ERR" to a private static Write that appends under a static lock. Nothing outside the class can choose another level tag. Nothing can hold LogNC as an object either. The new callers need both. The packet logger exposes GetInstance and Flush, and code that flushes logs on a timer will probably want to treat LogNC the same way. DefaultCaliInfo and LogNCTemp want to write arbitrary tags into the same file.

I'm making the class non-static with a private constructor and a single static instance returned by GetInstance. I'm adding a Flush that does nothing, because Write already appends straight to disk and there is no buffer. Write becomes internal rather than public, so the assembly can reuse it without widening the public API. I'm keeping LogHit and LogErr static so existing callers don't change. A test should confirm that GetInstance always returns the same object, and that a custom level written through Write lands in the day's file.